In the refresh path that walks attached USB devices, the device dictionary is held in a one-letter variable `o`. This is hard to read next to the surrounding Hungarian-style names. Give it a descriptive name so the scan-device permission loop reads clearly. Behaviour must not change.

When the state becomes REFRESH, the code gets the UsbManager and reads its DeviceList into an IDictionary named `o`. It then loops over `o.Values`, calling IBScan.IsScanDevice on each device and asking for permission where it is missing. Every other local in this block follows the prefix convention (oUsbManager, oUsbDevice, bIsBiometricDevice). The bare `o` stands out and says nothing about what it holds, which makes the loop and the comment above it harder to follow. I'll rename it to oDeviceList, which matches the property it comes from and keeps the existing `o` prefix for objects.

This is a rename only. The variable is local to this block, so the declaration and the foreach are probably the only uses, but I'll check the rest of the case body for any later reference to `o` before building. No test is needed beyond a clean compile. The refresh and permission flow, including ending in NO_SCANNER_ATTACHED while permission is pending, stays as it is.